The area maintenance form is out of step with the shared database helper. Every call to supCreateRecordset passes a read-only cursor name and "Snapshot"/"Manutencao" recordset types. The other forms are moving to one agreed cursor value and a single pair of recordset types, one for queries and one for statements. Separately, the form's Shown routine never runs, so the SAJ/TJE integration flag isn't checked before the form is cleared and first saved. Area lookups, deletes, inserts and updates should behave like the other forms, and the integration check should happen when the window opens.

Right now every database call in this form goes through modSUSQL.supCreateRecordset. The second argument is always TiposCursor.Somente_Leitura. The fifth is TipoRecordset.Snapshot for the SELECTs and TipoRecordset.Manutencao for the DELETE from Area and for the INSERT and UPDATE that save an area. The sibling forms are being aligned with each other. The action-type form used snp_PadRaiz and snp_Executa, the subject form used dbOpenForwardOnly and dbOpenDynaset, and the organ form used ST_SOMENTE_LEITURA. All of them now pass 0 as the cursor and use either TipoRecordset.RECORDSET_SNAPSHOT or TipoRecordset.RECORDSET_EXECUTE. This form should follow the same convention so the helper sees one vocabulary across the project.

The mapping follows what each statement does. The competence lookup, the ParametroSistema usage check, the Select * from Area reads, the "order by cdArea" sequence scan, the sequence query in the next-code routine, and the join with SAJ_Competencia that fills the form all read data, so they become RECORDSET_SNAPSHOT. The Delete from Area, the insert that ends in the competence code or Null, and the UPDATE ... WHERE cdArea all write data, so they become RECORDSET_EXECUTE. The cursor argument becomes 0 everywhere.

One alternative is to keep the cursor as a named member and rename only the recordset types. The other forms pass a literal 0, though, and mixing styles is exactly what I'm trying to remove. Another alternative is to map Manutencao to the snapshot type, as the subject form does for some of its write statements. I'd rather not copy that here, because a DELETE, INSERT or UPDATE is an execution. Whether the helper actually distinguishes the two for writes still needs a look inside supCreateRecordset.

The second problem is frmArea_Shown. It has no Handles clause, so nothing calls it unless it is wired up elsewhere. That should be checked, because if an AddHandler exists, adding Handles Me.Shown would make the routine run twice. Its summary says the integration flag has to be known before Limpa_Form and the first save. It checks SAJ first and TJE only when SAJ is off. The INSERT depends on glfPossuiIntegracaoSAJouTJE to decide between the typed competence code and Null. So while the routine doesn't run, saves probably use whatever value the flag last had. Adding Handles Me.Shown fixes this, and the organ form gets the same treatment.

Some behaviour must not change. Callers test the return value in two ways: some use Not, others use "> 0" before raising error 32000. I leave both as they are. Calls that pass no recordset still read from glbSnapShot, and the ParametroSistema check and the next-code routine rely on that. Val still turns non-numeric text into 0 in the WHERE clauses. The rollback paths inside the transactions stay the same.

Tests should check several things. A lookup of an existing competence code fills the description, and an unknown one does not. An area used in ParametroSistema cannot be deleted. Deleting an existing area commits, and a failed statement rolls back. The Shown routine runs exactly once when the window opens. With integration on, the insert stores the typed competence code, and with integration off it stores Null.